On the processing block, `RoomLocationID` is only another name for `LocationID`. The same is true of the aux receive, line input and aux transmit channels. When a block is placed in a configuration, setting its room address overwrites its address on its unit. Its room address and its unit address can never differ.

A block needs to keep its own address in the configuration, below the configuration's room address, separate from its unit address. A request that uses that room address should reach the block. The room address must also survive copying and an XML save and reload. Without this, room-level and unit-level addressing collide.

Today `RoomLocationID` and `StackLocationID` both get and set `LocationID`. `LocationID` is the path built by `SetLocationNodes`, which appends the block's own node to its parent's path on the unit. Anything that assigns a room address replaces the unit path. After that, lookups against the unit path stop matching and the stack address changes with it. The root cause is that there is only one stored address.

I'll give `RoomLocationID` its own backing field, defaulting to an empty `CLocationID`. The setter turns null into an empty one, so callers never see null. `StackLocationID` stays an alias of `LocationID`, because the stack address really is the unit address.

To fill the room address, I'll add a companion to `SetStackLocationNodes` that takes the configuration's nodes. Like the existing methods, it only acts when `addNode` is true. It builds the address through `RoomObjectTree.RoomAddress(nodes, DataType, ID)`, so blocks and the channels share one rule for forming room paths. That helper still needs a look, to confirm it produces the layout the configuration expects. I prefer this to writing a second path into `LocationID` and swapping it back and forth, which would reintroduce the collision.

For lookup, `GetLocalObject` checks first whether the request equals the room address exactly, and if so returns the block itself. `SetLocalObject` handles the same match by rewriting the request to `LocationID`, so the existing prefix logic does the work. Both checks require a non-empty room address. Otherwise an unplaced block's empty path could match an empty request. I match room addresses only exactly, not as prefixes, so children are still reached through the unit path.

The copy constructor must deep-copy the room address, as it already does `LocationID`, so copies don't share an instance. In `ToXml` I'll write the room address under "RoomLocationID" and fold its result into the same early-return check. In `FromXml` I'll read the element named "RoomLocationID_LocationID", which is probably the name `CLocationID` gives its element when prefixed. I need to put that case apart from the plain "LocationID" case so the two don't get mixed up. The same change goes into the aux receive, line input and aux transmit channels, and whatever calls `SetRoomLocationNodes` elsewhere has to be wired up. `Equals` doesn't compare the room address yet, and that still needs a decision.

Tests should check that:
- setting the room address leaves `LocationID` and `StackLocationID` unchanged;
- `GetLocalObject` with the room address returns the block;
- `SetLocalObject` with the room address behaves like a set by `LocationID`;
- an empty room address matches nothing;
- the copy constructor yields an equal but distinct room address;
- an XML round trip restores both addresses.